The measurement preferences dialog does not build, or does not bind to the intended type. Each handler that reads the selected view entry (the view combo box, the auto-scale combo box, and the min/max Y text boxes) names the Y-scale settings type through the `GLOBAL` container. VB.NET treats that qualifier as its root-namespace keyword, not as our own `GLOBAL` module or class. The dialog should compile and use our `YScaleStructure` from `GLOBAL`, so users can again pick a view and edit its auto-scale, minimum and maximum Y values.

Four handlers in MeasurePrefsDlg each declare a local `activeViewItem` and cast a combo box's selected item to `GLOBAL.YScaleStructure`: `cbxView_SelectedIndexChanged`, the auto-scale combo handler, `tbMinY_TextChanged` and `tbMaxY_TextChanged`. In VB.NET, `Global` is a reserved word in any casing. Written bare before a dot, the compiler reads it as the root-namespace qualifier and looks for a top-level `YScaleStructure`, not the member of our container named `GLOBAL`. That is a compile error when no such top-level type exists. If one does exist, the dialog silently binds to the wrong type.

The fix is to escape the identifier as `[GLOBAL]`, which tells the compiler it is a name and not the keyword. Another option is to rename the container to a non-reserved name. I'm not doing that, because the container is probably referenced from many other files and a rename would spread well beyond this dialog. Adding an `Imports` and dropping the qualifier is also possible, but it hides where the type lives and could clash with other names.

Escaping changes nothing at runtime. The handlers keep their logic: the `nAutoOn = -1` check, and `Val` followed by `CSng` parsing that falls back to 0 on an exception. Other places in this file, and in the project, that write `GLOBAL.` unescaped still need a look and the same treatment. A test should confirm three things. The project builds. Selecting a view fills `tbMinY` and `tbMaxY` from that view's values. Typing in those boxes updates `nMin`/`nMax` on the selected view item, with inputs like "12abc" giving 12 and empty text giving 0.